The ISO 15693 application-layer wrapper in the support tool still uses the old BraviNor library type names for the protocol layer, the application layer and the read-block option. These names no longer match the library the tool builds against, so this wrapper does not build. The SLI init and single-block read should work again against the current names, with no change in behaviour.

Right now the ALSLI15693 class keeps a field typed BraviNor.alI15693.Sw and creates it with new BraviNor.alI15693.Sw(). It takes the protocol layer from pal.getPAL() as a BraviNor.palSli15693.Sw. It also passes BraviNor.alI15693.Generic.Option.DEFAULT to ReadSingleBlock. The ISO 15693 types in the library now go by other names. The application layer is BraviNor.Iso15693.SoftwareIso15693 with its options under BraviNor.Iso15693.Generic, and the protocol layer is BraviNor.PalIso15693.Sw. The log key text for PALSLI15693_INIT already refers to PalIso15693.Init, which fits this. So I only need to replace the old names in the field type, the constructor call, the local's type and the option constant. Init, ReadSingleBlock, the status handling and the display output all stay as they are.

I'm not adding aliases or a compatibility shim, because the old names should not linger. The local's type has to match what pal.getPAL() returns. That is the PAL wrapper's concern, and it probably changes alongside; I still need to check it returns BraviNor.PalIso15693.Sw. I should also look for any other places that use alI15693 or palSli15693. For a test, it should be enough to run the init and then a ReadSingleBlock on a known block, and check that the same block bytes and success status come back as before. I also want to confirm that reading before init still fails as documented.